The header comments on the table-page resource classes (RsFieldLabels, RsText, RsAlerts, RsButtons) still say no .resx came with the first commit and that the English texts were chosen from key names. That history is stale and misleading. Each comment should simply say where the texts live.

Today the comment above RsFieldLabels in SelleZo.Sequence.Design.Web.UI.Tables.Resources says that no .resx or generated class came with the first commit. It says the English texts in RsFieldLabels.resx were chosen from the key names. The class is marked DebuggerNonUserCode and CompilerGenerated, and a matching .resx is named. So the remark about guessed texts reads like an excuse, and it invites someone to doubt or "fix" the strings. What the comment should keep is the factual part: the keys are the ones the table pages read, and the English texts are in the named .resx.

RsText, RsAlerts and RsButtons carry the same wording, so all four get the same two-line header to keep them consistent. I am not touching the class bodies or the .resx contents. This is comment-only, so there is no behaviour to test. A build that still compiles, plus a search for "first commit" coming back empty, is enough.